The viewer form's code carries redundant temporaries that obscure intent: a copied components reference before disposal, a dead zero assignment to ref_num before it is overwritten, and a local copy of ref_num before a bounds check. Simplify these spots without changing behavior, so the form code is easier to read and maintain.

ReleaseComponents copies components into a local c, null-checks it and disposes it. listBox1_SelectedIndexChanged sets ref_num to 0 and then immediately overwrites it with string_to_int(listBox1.Text, false) - 1, so the first store is dead. The view routine copies ref_num into index and checks it against 0 and names._Mysize before calling view_images. None of these temporaries adds anything, so I read and check the fields directly. The iterator code elsewhere gets the same treatment, dropping its _Num locals.

Reading ref_num twice, in the check and in the call, is fine as long as nothing changes it between the two reads. That is probably true on the UI thread, but I still need to confirm the field isn't touched from another thread. If string_to_int throws, ref_num now keeps its old value rather than 0, so I'll check whether it can throw. A test should pin down that an out-of-range selection shows no image, that an in-range one shows the right image, and that disposing the form still works when components is null.